When loading the directory fails, the view's filter still gets switched on. The user sees an error but is also left with a filtered view over data that never loaded. The filter should come on only after a load actually succeeds, as the code's own comment already promises.

The directory load runs in a background command. The handler calls SimpleModel.LoadData with the link cache and date. OnCompleted then calls View.SetFilter(true), and OnFailed shows and logs the error through ErrorHelper.ShowAndLogError. The comment says the filter is turned on only after a load succeeds, but the code does not enforce that. It looks like the builder raises OnCompleted even when the handler threw and OnFailed also ran, so the filter gets enabled after a failure. I should confirm that in BackgroundHandlerInViewContextBuilder.

I could try to read success out of CompleteState, but I'm not sure what it carries. A simpler way is a local flag captured by the closures. I set it only after LoadData returns and check it before calling SetFilter. If LoadData throws, the flag stays false and the filter is left alone. The failure path still shows and logs the error as before. A test should make LoadData throw and check that SetFilter(true) is never called. On a successful load, the filter should still be enabled.